When an office is saved on the office registration screen, the settings of the ticked service types are not checked together. A user can miss problems, such as missing medical-insurance items for 訪問看護 or 複合型サービス, or have to fix them one at a time. Every problem across all ticked types should be reported at once, with the first failing type brought into view, and the save should stop.

The class already holds per-type checks, such as Isサービス種類エラーチェック_Welnolio and the medical-insurance checks for 訪問看護 and 複合型サービス. Those checks append messages to a shared errMsg list. Nothing yet runs them over the service list as a whole. I want one Boolean entry point that walks mサービス種類コントロール.Items. It skips rows whose 列1サービス種類 is not ticked and passes each ticked row's 列1サービス名称 to the Welnolio check, with an errMsg list, a format string and a syurui variable. The format string is fixed here as "【{0}】{1}". If nothing is collected, it returns True. Otherwise it joins all messages with blank lines into a single exclamation MsgBox, so the user sees everything in one pass rather than a dialog per error.

To select a row, I rely on the helper to leave in syurui the code of the first failing type. I then match it against the first two characters of each row's name with Mid(...,1,2) and set ListIndex on the first hit. I still need to confirm that the helper takes syurui by reference and sets it only for the first failure. If syurui stays empty, no row matches and the selection is simply left as it is. I also still need to find and wire the save path that calls this function and stops on False. A test should check that several failing types produce one combined message, that the first failing type's row is selected, that unticked types are ignored, and that a clean list returns True without a dialog.